Numeric parameters in the AI and interactive-object scripts, such as offsets, distances, seconds and speeds, are read with the machine's locale. On systems that use a comma as the decimal separator, values like "1.5" fail to parse or come out wrong, so scripts error or misbehave. Parsing should give the same result on every machine.

In AIRequest_AreaX, `_onInited` splits `_param` and calls `float.TryParse(strs[0], out val)` and the same for `strs[1]`. That overload uses the current culture. Under a culture whose decimal separator is a comma, a value written as "0.5" is probably rejected, which triggers "參數0解析失敗" or "參數1解析失敗". It might also be read with the dot as a group separator. The parameter text is data written with dots, so it has to be read with a fixed culture. I use the overload with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and I add `using System.Globalization`. Setting the thread culture globally would touch unrelated formatting, so I avoid that.

The same pattern appears in AIRequest_AreaY, AIRequest_Hp, AIRequest_HeroDis, AIRequest_Routine, AIRequest_EndSkill, several AIIntent classes and the Interactive classes, and I change them the same way. Error handling stays as it is. `NumberStyles.Float` allows a leading sign, an exponent and surrounding whitespace, but not thousands separators. A test should set a comma-decimal culture and confirm that "1.5,2.25" parses to 1.5 and 2.25.